Secure tunnels are unreliable once they are live. After a while, or after a garbage collection, the state-change callback registered with native code can fail or crash. Disposing a tunnel also tears down the wrong native event registration, so its state-change listener is never released. Tunnels should report state changes for as long as they are registered, and disposal should clean them up properly.

The tunnel passes the static method OnStateChangedThunk straight into NetworkingManager_CreateAssociationStateChangedEvent. C# turns that method group into a temporary delegate, and once the call returns nothing managed holds it. Native code keeps the function pointer and calls it on its event thread for as long as the tunnel is registered, so the GC can collect the delegate and leave native code calling freed memory. I'll keep one delegate in a private static readonly field, gOnStateChangedThunk, typed OnStateChangedThunkDelegate, and pass that. The thunk is static and routes to the instance through the handle, so one shared field is enough and I don't need a per-instance field or a GCHandle. SecureTunnelListener has the same pattern with its incoming-tunnel thunk and needs the same fix.

Separately, Dispose calls NetworkingManager_CreateAssociationIncomingEvent_Dispose, the listener's teardown. It should call the matching NetworkingManager_CreateAssociationStateChangedEvent_Dispose with the token and association. Tests should create a tunnel, record OnStateChanged, destroy it, and check the exact Ready→DeletingLocally→Deleted sequence. They should also check that a listener gets inbound tunnels.